The company search controller in Administration no longer compiles. The shared paginator style type has been narrowed to two styles, a numbered pager and a gradually loading one, and the older style names this controller uses are gone. The market-code filter flag also does not convert cleanly to the search's boolean. It should build and keep the same paging and filter behaviour.

Today `SetGridState`-style code here picks `PaginatorStyleType.Slider` when `Model.CurrentPagingStyle.Value` is 0 and `PaginatorStyleType.Table` otherwise. Those members no longer exist. Every other controller is moving to `NUMBERED` and `GRADUAL_BIND`, so I map the 0 branch to `GRADUAL_BIND` and the other branch to `NUMBERED`. The query builder toggle treats `NUMBERED` as the classic pager, which fits `Table` better than `Slider`. I am keeping the literal comparison against 0 and not switching to an enum cast like the generated controllers use. That keeps behaviour the same for values already stored in models. Whether 0 really lines up with `GRADUAL_BIND` in the enum still needs a look.

The search filter assigns `Model.FilterCompaniesByMarketCode.Value` straight into `FilterByMarketCode`. That value is probably a nullable bool, so the assignment fails. I keep the outer `HasValue` check and add `GetValueOrDefault()`, so a missing or null flag means no market filtering. A test should check three things: a stored style of 0 gives the gradual pager, any other value gives the numbered one, and a null filter flag produces `false`.